The main display form still uses designer default names for three of its controls: the upload button is "button1", the footer panel of totals is "panel1", and the colour strip image at the bottom is "pictureBox2". Every reference to them, including the button's click handler and the tests that look controls up by name, carries these meaningless identifiers. This makes the layout code and its comments hard to follow. Each of these controls should get a name that says what it is, with the form looking and behaving exactly as it does today.

These three controls carry the designer's placeholder names. button1 opens openFileDialog1 through button1_Click, and its caption comes from the "btnUpload" resource string. panel1 holds the row of total text boxes under gvCounter. It is hidden at startup, its visibility follows the grid's in the wait-cursor toggle, and the resize handler moves it to gvCounter.Bottom. pictureBox2 stretches Properties.Resources.ligne_chromatique across the bottom of the form. Nothing is broken. The problem is that the resize code and its comment about the 12 pixel shift talk about "panel1's own left edge", which a reader has to map back to the footer every time.

I plan a pure rename: btnUpload, pnlFooter and picColorLine. btnUpload matches the resource key it already reads its caption from. pnlFooter matches what the comments already call "Footer boxes". picColorLine describes the chromatic strip. I will also rename button1_Click to btnUpload_Click so the handler follows the control. I am keeping the existing naming style, the btn, gv, lbl and txt prefixes already used on the form. A broader clean-up would also touch progressBar1, openFileDialog1 and saveFileDialog1, but I am leaving those out so the change stays small and easy to review.

Each control has two names, the C# field and the string assigned to its Name property, and I have to change both. The field rename covers the declaration, the construction in the designer method, every property assignment, the Controls.Add calls on the form and the SuspendLayout, ResumeLayout, PerformLayout, BeginInit and EndInit calls. The Name string is what Controls["..."] lookups match against. The tests fetch the picture box and the footer that way, so they have to switch to "picColorLine" and "pnlFooter", or they will get null and fail with a null reference error. The Click subscription in the designer code must point at the renamed handler, or it will not compile.

btnUpload.Text stays as the placeholder "button1" in the designer code. That is harmless, because the localisation method overwrites it at load from _resourceManager using the "btnUpload" key, and I am not touching any resource keys. The ComponentResourceManager in the designer method only reads "$this.Icon", so the form icon does not depend on these names. The .resx probably has no entries keyed by the old control names, but I still need to check, because a stray "button1.Text" or "pictureBox2.Image" entry would no longer apply after the rename.

Layout must stay the same. Anchors, locations, sizes, tab indices, z-order from the order of the Controls.Add calls, and the order in which the total boxes are added to the footer all stay as they are. Only the identifiers and the comment text change. The resize logic still sets the footer's Top to the grid's Bottom and chains the text boxes from txtTotal. I should also search the rest of the project for other string references to "button1", "panel1" or "pictureBox2", or for reflection over control names, and update any I find.

For tests, the existing checks are the right guard once they use the new names. One asserts that the colour line picture box is found by its new name and has a non-null image. The other finds the footer by "pnlFooter" and checks its placement against the grid after layout. Together they confirm that the Name strings match what callers look up and that the rename did not break the footer's positioning. A lookup of the upload button by "btnUpload", checking that it has a non-empty localised caption, would be a cheap extra check.